On a screen with a single table, such as the chart of accounts, a data transfer of several steps whose later step is set to hand its rows to the grid as its new source (EmptyTargetTable "O") does not finish properly. Probably the step number, being beyond the number of tables, is used where a table index is expected. The run should replace the Account grid's rows with that step's result, keep the table's layout, and report the transfer as completed successfully. Such transfers should work on one-table screens.

The step that replaces the grid source probably looks up the table, or its layout key, by the step's ordinal rather than by the target table. On multi-table screens the index happens to exist. On the chart of accounts, opened as VT1G with group COA, there is only one table, so a second step falls outside the range. Probably the run then fails before it sets the new source, and GlobalVariable.DTSCompletedSuccessfully never becomes true. I still need to check the DTS runner to find exactly where the ordinal is used.

The fix is to resolve the table from the step's TargetTable, here Account, bound to the Account grid. The new decorator built for the step's rows then takes that table's layout key. I prefer this to clamping the index or skipping the step. Clamping happens to work with one table but would pick the wrong layout on screens where the target is not the last table. Skipping would hide the user's instruction. Once the source is replaced, the run should end cleanly, and the first, empty step must not disturb that.

The test should seed a DTS catalog with two ec_DTSList steps. The first is an "N" step selecting nothing. The second is an "O" step selecting only account 5100. The test opens the screen, runs ShowDTSExplorer, and answers the ImportFromFile dialog so the run is not blocked. It then asserts two things: the completion flag is set, and every row in the Account grid's DataTable source has AccountCode 5100. That pins down both that the source really is replaced and that the second step no longer trips over the table count.